The in-process game tests all repeat the same setup and teardown. Each one makes its own output writer, boots the host on a data directory, loops over command strings to run them one at a time, and remembers to shut the host down in a `finally` block. This is noisy, easy to get wrong (a missing shutdown leaves the next test with a live host), and buries what each test actually checks. The A9 fixed-reel test should use the shared way of running a scripted in-process session that returns its captured output, as the other suites are moving to, while behaving exactly as before.

Today `FixedReelResultsAreWhatTheNextSpinShowsOnTheFirstLine` creates a `StringWriter` and calls `HostRun.BootInProcess` on a fresh data dir. It feeds commands through `GameHost.Execute` in `foreach` loops, then sets `debugFixedResults` and `debugForceFixed` on the `SlotsEngine` singleton, spins, and checks line 0 against the wanted symbols. Its `finally` block clears `debugForceFixed` and calls `HostRun.ShutdownInProcess`. A4, A3, ClubsProfiles and Progression are being moved to `HostRun.InProcess(data, run => ...)`. That call owns boot, shutdown and output capture, hands the body a `run` that takes several commands at once, and returns the output text. I'll use the same shape here rather than a local helper, so the lifecycle lives in one place.

The move has some details. `engine` must stay declared outside the lambda, because the `finally` still needs it to reset `debugForceFixed`, and the lambda writes to it as a captured variable. The `Assert.Contains("scene: Classic_Game", ...)` check reads the whole output, so it moves after the call and uses the returned string. The per-reel symbol asserts and the `DebugTrigger` check touch live scene and engine state, so they stay inside the body while the host is up.

One ordering change: the flag reset used to run before shutdown. Now it probably runs after the helper has shut the host down, since the `finally` wraps the whole call. Writing a field on the singleton afterwards should be harmless, but I still need to confirm. I also need to confirm that the helper shuts down and rethrows when an assertion inside the body fails, since this test no longer calls `ShutdownInProcess` itself. The test should still prove the fixed results appear on the first line after one spin in `Classic_Game`.